The test suite has nothing that covers the wish list from start to finish. A user should be able to mark product 101 as a favourite on the main screen and then open the wish list, where it shows up. Removing it there, after confirming, should clear it again. Today no test checks this, so a break in adding, listing or removing favourites would go unnoticed. The test should check the stored state on the device itself, not rows on a server. It also needs to cover the confirmation prompt and the messages the user sees.

The test class has a static helper, WishListRows. It opens a WebClient, downloads the server stub's "_stub/tables/wishList" table, parses it with JArray and filters it to itemId 101. That is the only reason the file imports System.Net and Newtonsoft.Json.Linq. Favourites are probably kept in the app's local database, since AppStart.Database() exposes GetList<Renmetor.Modelo.WishList>. So reading the stub table probably checks the wrong place. I will check the local database directly and drop the helper, along with the two usings that only it needs. System.Linq stays, because the new test still uses Single.

The new test runs inside a ServerProcess. It opens the main screen through OpenMainScreen and picks item 101 from listCategoryOne. Tapping FavoriteCommand with that product must pop a message equal to main.AddItemInWishList. After waiting for status to return to 0, the local WishList table must hold a row for 101. Next I set OptionMenuSelected to codeOption 7 and wait for a WishListPageModel. It must not be null and must report quantityItem of 1. That 1 assumes the test starts from an empty wish list, which I should still confirm.

Removal goes through wish.FavoriteCommand. The confirmation is answered with Answer(true), and the message must equal wish.RemoveItemInWishList. The app should then go back to the main screen, which I wait for through AppStart.Current.BindingContext. The local table must then have no row for 101. The test pins down the add message, the row being stored, the count, the confirmation, the remove message, the return to main, and the row being deleted.